When a connection hall scene has no SaveManager baked in, the manager logs that it is "Creating one now", but none is created, so saving in that scene has nothing to work with. The log should be true and the scene should end up with a working SaveManager. The door trigger calls should also build against the current trigger API.

Loading_ConnectionHallManager checks `Object.FindObjectOfType<SaveManager>() == null` and logs an error through CustomDebug, but it stops there. The message promises a fallback that never happens, so any later save or load in that scene probably finds no SaveManager. The fix is to call the scene-level creation routine, CreateSaveManagerForScene, right after the log. I still need to confirm that this routine exists and that it registers the new manager the same way a baked-in one would. Making the missing manager a hard error would be the other route, but the log text already says a fallback is intended, so creating one fits.

The entry and exit door calls pass the flag to Trigger as the named argument `toggle: false`. Elsewhere the same method is called with a different parameter name, `setTriggerToInactiveIfItIsTriggered`, so the name is probably not stable across the trigger API. Passing false by position avoids depending on it and keeps the behaviour the same. The F2T call gets the same treatment.

A test should load a scene with no SaveManager and assert that exactly one exists afterwards. It should also check that a scene which already has one does not get a second.